Aborting an export does not stop it promptly. When the user confirms Abort partway through a folder, message conversion keeps running after the cancel. One export path also never releases its converted messages. A cancelled run should stop at the next message and clean up after itself.

Both export loops in this file hand the conversion to the thread pool with Task.Run(() => nSFUtility.ToMapiMessage(Message)), and neither passes the run's cancellation token. Once the user confirms Abort, the token is signalled, but the conversion still gets queued. In the second loop the result is assigned with a plain var, so the converted message is never disposed. That contradicts the comment in the first loop, which says disposing msg after writing releases it. Passing token as the second argument to Task.Run means a cancelled token stops a pending conversion from starting, and the OperationCanceledException probably propagates up to the view model, which now reports the run as Cancel. I'd still check that the surrounding try in the second loop doesn't swallow it. A conversion that is already running won't be interrupted, so the export can write the current message before it stops.

In the second loop I'll also switch to using var so each message is disposed. A test should abort while Inbox goes to separate MBOX and check that the result is Cancel and that only one or two messages were written.